In the class library's counting code, the methods that tally records per year (and in one case per access restriction and year) use local counters whose names do not fit what they count. They are called stadaEkkert, stadaLog, stadaAstand, stadaVardveisla, stadaSamningur and alls, but they actually hold counts per information level: Afhending, Yfirskjalaflokkur, Skjalaflokkur, Kassi, Örk and Skjal. This makes the code hard to read and easy to wire up wrongly. The counters should be named after the levels they count, and the output values should not change.

Each of the three methods builds rows for dtUpplýsingar. For each year row it selects matching rows from dt with a filter. In the first method the filter is aðgengi plus ar, built from strLast and x. In the other two it is just "ar = " plus strLast. The method then loops over the selected rows and copies r["fjoldi"] into one of six local ints, depending on r["upplýsingastig"]. Those ints go into the columns Afhending, Yfirskjalaflokkur, Skjalaflokkur, Kassi, Örk and Skjal, and their sum goes into drn["fjoldi"].

The problem is the names. They look copied from a sibling method that counted by access status: "ekkert", "lög", "ástand", "varðveisla", "samningur", plus a total called "alls". Here the mapping is different. stadaEkkert holds the Afhending count and stadaLog holds Yfirskjalaflokkur. The worst one is alls, which holds the Skjal count and not any total. The first method makes this worse, because it also tests aðgengi against values like "Vegna laga" and "Vegna ástands". A reader could easily think stadaLog relates to the "Vegna laga" branch, when it is assigned for Yfirskjalaflokkur in every branch. The alls name also invites someone to use it as the grand total, when the real sum is computed separately.

I am renaming each counter to an i prefix plus the information level it holds: iAfhending, iYfirskjalaflokkur, iSkjalaflokkur, iKassi, iÖrk and iSkjal. Each name then matches both its upplýsingastig test and the drn column it feeds, so a wrong pairing stands out on sight. I considered a bigger refactor: the first method's thirty near-identical if blocks could shrink to a lookup keyed by upplýsingastig, or a dictionary could replace the six ints. That changes the control flow, though, and I want this step to change nothing in behaviour. A rename carries no risk of changing results, and a structural cleanup can come later. iÖrk uses a non-ASCII letter, which C# allows, and the file already uses identifiers like strSkilyrði and dtUpplýsingar, so it fits.

The rename must be complete in each method: the declaration, every assignment inside the loop, the six column assignments and the sum expression. In the first method that means all five aðgengi groups. One quirk stays as it is: the Kassi test in the second method has its opening brace on the same line. Each counter is overwritten, not added to, when several selected rows share a level. In the first method the aðgengi checks come after a filter that already fixes aðgengi, so at most one group should match. I am leaving these semantics alone on purpose. Whether overwrite or accumulate is correct is a separate question I still need to look into.

Nothing outside these methods should need to change, because the names are local. The DataTable column names stay exactly as they are, so any report or grid bound to dtUpplýsingar will see the same schema. A build will confirm that no old name is left behind.

For testing, I would feed each method a small dt where each upplýsingastig value has a distinct fjoldi, for example different powers of ten. Then I would check that every output column holds the right number and that drn["fjoldi"] equals their sum. For the first method I would also cover each aðgengi value, including the empty string. Running the same input before and after the rename should give identical dtUpplýsingar contents.